The balancing asset has no data for buildings or the monument. So the build menu, the centre's starting resources and the monument layout can't be tuned in one place alongside events, traits and acts. Designers need these to be editable, and the game services need to read them from the balancing.

Today Balancing holds events, basic traits and the list of acts as serialized fields. It exposes them as read-only properties. Nothing there covers buildings or the monument. BuildingService is getting a factory and a definitions object. It needs those to place the fire and credit the centre's starting resources at the start of a run, and to rebuild buildings when loading. The monument definition is also growing pillars and scaffolds. Both need a single authored source.

I'm adding BuildingDefinitions and MonumentDefinition as serialized fields with new() defaults. That way an existing asset deserializes to empty definitions instead of null. I expose them as plain properties, not interfaces. The installer binds each one by resolving Balancing and reading the property. That is simpler than asking each service to reach into Balancing, and it matches how modifiers are bound. I still need to check that the existing asset gets filled in for starting resources and the monument layout. A test should confirm that a fresh Balancing returns non-null Buildings and Monument, and that the container resolves them as the same instances.